The driver-removal entry point in driveruninstall is hard to read and check against the Windows setup API. Its SetupUninstallOEMInf declaration gives the parameters names that describe a different function (a command line, a window handle, a module handle), not an INF file name, flags and a reserved value. The copy-style value is a bare 0x2 that is defined a second time apart from the installer class's own constant. The declaration should describe the real API, and the copy style should come from one shared definition, with behaviour left unchanged.

Today the main routine builds the Driver path under CommonApplicationData and calls SetupCopyOEMInf with a literal 0x2 to get the published INF path. It then passes that file name to SetupUninstallOEMInf. The import names that function's parameters CmdLineBuffer, hwnd and ModuleHandle, which looks like a rundll-style entry signature and misleads anyone comparing it with the API. The types and order already match: a wide string, then two pointer-sized values. So I only rename them to InfFileName, Flags and Reserved, and marshalling stays the same. I keep Flags as IntPtr rather than switching to the SetupUoInfFlags enum that the DriverUninstall class uses. That would be a signature change and would need another look at how the enum is declared. Zero is passed either way.

For the copy style, DriverUninstall already has SP_COPY_REPLACEONLY = 0x2, but it is private. I widen it to internal so this file can reference DriverUninstall.SP_COPY_REPLACEONLY, and I drop the duplicated number from the comment so the literal lives in one place. In that other class I also tidy the redundant cast on Context.Parameters["targetdir"] and rename list to infFiles. The trailing-backslash trimming and the early return when no INF files exist stay as they are. The return value of SetupUninstallOEMInf is still discarded. A check should confirm the build succeeds and the call still uses 0x2, with zero flags and a zero reserved value.